The client-data object passed to visualisation elements exposes its shared global data through a member called `agg`, and its paint buffer through `cb`. These names say nothing about what the members hold. Anyone reading drawing or parsing code, such as the XY chart's label-source check against `ahj` or the read of `ahn`, has to look them up every time. The wanted outcome is for every element to reach these members under descriptive names, with exactly the same behaviour as today.

The XY chart element reads `ami.agg.ahj` to decide whether `sourceChanged` is set. It compares the value against the stored copy in `gxj.tph` and copies it over when the two differ. That forces every axis and marker label source to be parsed again. Elsewhere it reads `udx.agg.ahn` into `ial.tyh`. In other elements the same `agg` member leads to the renderer `ahg`, and `cb` is passed along as the paint buffer. The names carry no meaning, and the client-data type itself is called `Dz`. Across many files that makes the code hard to follow.

The client-data type and its members are getting clearer names: `Dz` becomes `ClientData2`, `agg` becomes `GlobalData`, and `cb` becomes `PaintBuffer`. I am keeping this a pure rename rather than adding wrapper accessors beside the old members. Keeping both would leave two ways to reach the same data, and the old names would live on. The compiler catches every reference I miss, so a full rename is the cleaner option. In this file I also update the comments that mention `ami.agg.ahj`, so they describe the code under its new name. None of the logic changes: the `ezg` comparison, the `__MOVE`, and the `sourceChanged` condition all stay the same.

Other files have to follow. That includes `SetClientData` overrides and the handlers that take the client data as a parameter, plus every renderer call that passes `cb`. Reflection or serialization that relies on the old member names still needs checking. A test only needs to confirm the behaviour is unchanged. Changing the global `ahj` value should still force a re-parse of the label sources, and `tyh` should still come from `ahn` when `udx` is not null.